The default theme gives switch buttons no on, off or disabled images, and roller titles do not use the theme's title style. I want a switch to draw its theme images beside its full text, and a roller's title label to take the theme's title font and colors.

The theme constructor sets up colors, fonts and the roller style (0, 239), but it never fills m_switchButtonBitmaps. A UISwitchButton therefore has no CheckedBoxImage or UncheckedBoxImage to draw. I plan to register the Checked, Unchecked and Disabled sources as "Controls.SwitchOn", "Controls.SwitchOff" and "Controls.SwitchDisabled". A switch puts its box in VCenter. The box-layout switch and the alignment-to-point helper have to treat VCenter like MiddleRight, so the image sits right of the text and does not cover it.

For the title, I want a "Title" entry in m_styledProperties that resolves to a UIRoller's TitleTemplate. Any other object resolves to null. That way the existing styled-property path applies the theme's title look, and no roller needs special code. Tests need to check three things. The title label's font and its fore and back colors match the theme, and the band is painted across the full width with text on it. The switch's on image lies right of the measured text width and is replaced by the off image after a click.